The partial class PrintRangeDachzeichnung is spread over several files that do not agree on a namespace: some parts sit in the root, one in PVscout, and this one in Galnelio.PVscout. The parts should form a single class under Galnelio.PVscout, next to Galnelio.PVscout.PrintEngine. Inside that namespace, though, every reference to the application's root PVscout types, such as Dachzeichnung.DatenDachzeichnung and Gestellsystem.Welvotia.Garleren, must still reach those root types. That way the printout's field sizes and hook-gear text keep working as they do now.

This file already declares Galnelio.PVscout. Its loop over AbmessungenStatikModulfelder_m casts p_DDZ with DirectCast to PVscout.Dachzeichnung.DatenDachzeichnung. The hook-gear check tests p_DDZ.Gestellsystem against PVscout.Gestellsystem.Welvotia.Garleren and reads MitHakengetriebe. Inside a namespace that is itself named PVscout under Galnelio, the unqualified prefix PVscout probably binds to Galnelio.PVscout first. The lookup then searches Galnelio.PVscout.Dachzeichnung and Galnelio.PVscout.Gestellsystem rather than the root types. Now that the other parts of the class are moving into the same namespace, every such reference in every part has to be unambiguous.

I anchor these names at the root with the Global qualifier, as the sibling parts do. Adding an import alias would also work, but it would add a new name and could still collide with the nested namespace. Renaming the namespace would break callers of Galnelio.PVscout.PrintEngine. References already written as Galnelio.PVscout.PrintEngine or Galnelio.Druck.PrintEngine.Alignment are correct as written and stay as they are. I still need to check this file for other bare PVscout or ModPVscout uses beyond these two spots.

Behaviour must not change. The loop's cast still throws for a p_DDZ that is not a DatenDachzeichnung. The 0.087 and 0.032 offsets and the extra 0.24 and 0.28 text for Garleren with hook gear stay as they are. A test should check that the solution builds with all parts merged into one class. It should also check that a Garleren frame with MitHakengetriebe picks text 36796, and that any other frame gets 36894.